When a review's metadata has no Approvers or no StakeHolders list (the list is null), working out a responder's role throws instead of producing a role. A missing list should be treated as holding no one, so role resolution still completes for those reviews.

Right now the role check calls Any directly on reviewMetaInfo.Approvers and then on reviewMetaInfo.StakeHolders. The comment above it already admits that both must be non-null or Any throws. Any review whose metadata leaves Approvers unset therefore fails here, as can one that leaves StakeHolders unset. That includes a review with approvers but no stakeholders, as long as the responder isn't among the approvers. The simplest fix is a null guard in front of each Any call, so that a null list behaves like an empty one. Normalising the lists to empty where reviewMetaInfo is built would be more invasive, and that code probably lives elsewhere, so I'm keeping the fix local. I'll update the comment to match.

The order of the checks stays as it is. Approver still wins over stakeholder, and an Initiator still combines into InitiatorAndApprover or InitiatorAndReviewer. Tests should cover three cases. With Approvers null and the responder in StakeHolders, the role is Reviewer. With both lists null, the role is left as it was before this check. With the responder on both lists, the role is still Approver.